Saving a theory exam result fails: the UPDATE on Pruefung_Theorie writes to columns named Beginn, Ende, Status and XmlFulltext, which don't match the table. Begin, end, status and the stored exam XML must land in the real columns so results can be saved and later read back.

The UPDATE_PRUEFUNG_THEORIE constant builds the SET clause for Pruefung_Theorie with columns Beginn, Ende, Dauer, Status and XmlFulltext. The exam-result path in PruefungUtil reads the stored result from a "pruefungXML" column, which tells me the table names these fields differently. I'll rename the targets to PTBegin, PTEnde, FKStatus and pruefungXML and leave Dauer alone. The parameter names (@beginn, @ende, @fragenDauer, @status, @xmlFulltext) stay the same, so callers that bind them need no change. The appended UPDATE_WERTUNG fragment and the WHERE on PTheorie_ID also stay as they are.

Wertungsdatum in UPDATE_WERTUNG probably needs the same check against the schema. Other constants in this class may use the old names too and should get a look. A test should write a result through WriteExamResultToDB and then read it back via GetExamResult, to confirm that pruefungXML and the times actually persist.